MsgUserContractDataHistoryRequest can be turned into bytes, but nothing can turn those bytes back into the request. A receiver therefore cannot rebuild the user, contract, expiry and date range from a binary message. The request needs to round-trip through its binary form.

Today the class has a byte builder that returns oStream.ToArray() and an XML builder, but it has no ParseMessageBytes override. A receiver can't get its fields back from the binary form. Sibling messages such as the history response, the exchange order updates and the order history response are getting the same missing parser. So the fix is to override ParseMessageBytes with a BinaryReader over a MemoryStream using UTF8, which matches those siblings.

The read order has to mirror the byte builder exactly. That order is UserID, UniqueID, ExchangeID and ContractID, each read through ReadShortString, then ExpiryDate as Int32, then StartDate and EndDate as Int64 ticks wrapped in New Date. I still need to check that the builder writes these fields in that order and with those encodings, in particular that the strings go through the short-string writer and not plain WriteString. A mismatch would silently misalign every field after it. A test should build a request with non-default dates and strings, serialize it, parse it, and assert that every field comes back equal, including the exact Date ticks.